The debug value support in the text editor has three problems. The debug value collector is always created with the raw container field, so any container meant specifically for the collector is ignored and the wrong values can be collected. Resetting debug gaps throws a null reference when the editor has no view logic. Disposing an editor without view logic skips all cleanup, so the debug overlays stay registered with the overlay manager. I want the collector to use its intended container, and reset and dispose to work correctly when view logic is missing.

The lazily created debug value collector is built from `m_DebugValueContainer`, the same field the appender uses. That bypasses `DebugValueContainerForDebugValueCollector`, which is the source the collector is meant to read from. The fix is to pass that member into `CreateDebugValueCollector`. The appender should stay bound to the field. Its comment currently says "Like the collector, it is bound to the field", which will no longer be true, so I'll cut it to just say the appender is bound to the field. I should check how `DebugValueContainerForDebugValueCollector` is defined. Because the collector is cached after first access, it will keep whatever that member returns at that moment.

`Reset` checks `m_TextEditor` for null and then reads `m_TextEditor.ViewLogic.PLTree` directly, so it throws when `ViewLogic` is null. With no view logic there can be no tree, so the intended result is to do nothing. Adding a `ViewLogic` null check before `PLTree` keeps the existing "no tree, no gap deletion" behavior and removes the exception.

`Dispose` puts `m_TextEditor.ViewLogic != null` into the outer condition. As a result, a null `ViewLogic` skips all cleanup, including `RemoveOverlay` for the debug overlay's details overlay and whatever follows it. Only the `TreeChanging` unsubscribe actually needs `ViewLogic`. I'll keep the outer condition to `disposing` and a non-null `m_TextEditor`, and put the unsubscribe in its own `ViewLogic` null check. Overlay removal then runs either way. It still uses `m_TextEditor.OverlayManager`, so I should confirm that it is never null.

Tests should cover four things. First, the collector is created with the collector-specific container. Second, `Reset` on an editor with null `ViewLogic` neither throws nor creates a gaps command. Third, `Dispose(true)` with null `ViewLogic` still removes the details overlay. Fourth, with `ViewLogic` present, `Dispose` still unsubscribes `TreeChanging`.